HttpHelper has two problems. Its singleton accessor is not thread-safe: if several threads ask for the instance at the same moment, each of them can create its own HttpHelper. Its request methods also never release what they allocate. Every GET and form POST builds an HttpClient and leaves it, its response and any request content for the garbage collector, which wastes connections and memory in a long-running app.

We want exactly one instance under concurrent access, and every client, response and request body released once a call finishes. Callers must see the same behaviour as before: error bodies are still parsed and failures are still reported the same way.

Right now the Instance getter checks `instance == null` and then assigns a new HttpHelper, with nothing guarding that check. Two threads can both see null and both construct an instance. The GET method creates an HttpClient and returns the result of `GetAsync` without disposing the client. The generic deserializing method reads the response body and never disposes the response. The form POST leaves the client, the FormUrlEncodedContent and the response undisposed. None of this fails in a small test, but it leaks handles over the life of the process.

For the singleton I'll add a private lock object and use double-checked locking. The outer null check keeps the common path free of locking. The inner check inside `lock (syncRoot)` makes sure only one thread constructs the instance. A static initializer or Lazy<T> would also work, but the getter already has the lazy null-check shape, so guarding it keeps the change small. For the HTTP methods I'll wrap the client, content and response in `using` blocks. One alternative is a single HttpClient kept on the singleton. That changes how lifetime and configuration work for every caller, so I'm scoping this to releasing what each call allocates.

The tricky part is GET. It returns the HttpResponseMessage, and the client is now disposed before the caller reads the body. That is acceptable only because `GetAsync` with its default completion option buffers the whole content before it returns, so the content stays readable afterwards. I'll leave a comment saying so. The catch still rethrows any failure as an HttpRequestException carrying only the message, and the `using` disposes the client on that path as well. Once GET returns, disposing the response belongs to whoever called it. The deserializing wrapper will do that. Any other callers of GET in the project still need a look, so they dispose the response too.

Tests should check that parallel reads of Instance all return the same reference. They should also check that a response from GET can still be read after the method returns, and that non-success replies from both GET and POST are still deserialized into Response objects instead of throwing. A request that fails should still surface as HttpRequestException with the original message.